When the machine runs under a culture with a non-Gregorian calendar such as Thai, the proxy builds the date segment of the evasion and payment URLs using that calendar. The server then receives a wrong year. Dates must always be sent in a fixed, culture-independent form, and a test should prove this.

The proxy managers build URL segments with string.Format("{0:dd-MM-yyyy_HH_mm_ss}", date), and that call uses CurrentCulture. Under th-TH the calendar is Buddhist, so 2024 probably comes out as 2567, and the separators could also shift. The server parses a different date from the one the client meant. The affected callers are EvadiPortate, EvadiBevande, EvadiConsegnaBevanda, EvadiConsegnaPortata, SaldaConto and SaldaContoParziale. I'll pass CultureInfo.InvariantCulture to each string.Format. SaldaConto already formats totale that way, so this matches. Setting the culture globally in the app would be more fragile than fixing the formatting where it happens.

In the ContiTests case that evades a comanda, I'll switch CurrentCulture to th-TH only around the EvadiPortate and EvadiConsegnaBevanda calls, and restore it in a finally block so other tests aren't affected. The existing assertions on the evasion date should then show the server stored 2024-05-06 20:15:30. I should check whether the salda paths need similar coverage.